The purchases view's detail lookups for orders, bills and receipts are hard to read. Each lookup spreads a simple "sample or live reader" choice across extra temporaries and if/else assignments, and the bill pane and entity check do the same. That bulk makes it hard to see the one rule that matters: a live reply is dropped when the call failed, when a reload happened while it was in flight, or when the reader was swapped. I want this code tightened so the rule stands out, with no change at all to what the user sees in any pane.

Today each of the three detail fetches branches on `live`. In sample mode it copies `this.sample` into a local, declares a nullable result, and in an if/else assigns either null or the result of looking up the id in the sample dictionary with `GetValueOrDefault`, using a null-forgiving operator on the dictionary. It then returns that result. In live mode it copies `this.reader` and declares another nullable result. If the reader is null, it assigns null. Otherwise it captures `loadGeneration`, awaits the reader (for example `GetBillAsync` or `GetReceiptAsync`), and assigns `cellResult.Value` only if `cellResult.Ok` holds, the generation still matches and `reader == this.reader`. A single return then sits at the bottom. The order, bill and receipt versions are the same shape, so any noise in one is repeated three times.

Nothing here is broken. The need is readability. The staleness condition is the important part, and it is buried under assignments that exist only to feed one final return. I will return directly from each branch. Sample mode becomes a single null-conditional expression on `sample`. Live mode returns null for a missing reader and returns the guarded expression after the await. I am keeping the local copy of `this.reader`, because the post-await `reader == this.reader` comparison depends on it. I am also keeping the capture of `loadGeneration` before the await. Those two locals are the whole staleness mechanism, and folding them away would quietly change behaviour.

Dropping the `!` on the sample dictionaries has no runtime effect. It only suppresses a nullable warning. If those properties are declared non-nullable, as the old code's use of `!` suggests, the plain access is correct. If one could really be null at runtime, both old and new code would throw in the same place. With `?.` on `sample`, a null sample still short-circuits the whole chain to null.

In the bill pane I want to remove two copies made for no reason. First, the receipt loop copies `receiptId` into `link` before using it in the `First` lambda and the `Link` call. The foreach variable is already fresh on each iteration, and `First` runs right away, so using `receiptId` directly behaves the same. Second, `settlement.PaidOn` is pulled into a local only to call `ToString("dd MMM")`, and calling it inline gives the same text. The entity check in the related code gets the same kind of cleanup. It currently unwraps `entity?.LegalEntityId` by hand and returns false when it has no value. The lifted comparison `entity?.LegalEntityId == read.EntityId` also yields false when the left side is null, so the result is unchanged.

The edge cases to keep straight are these:
- A missing id in sample data still gives null through `GetValueOrDefault`.
- A null reader in live mode returns null without awaiting anything.
- A failed `cellResult` returns null.
- A reload that bumps `loadGeneration` during the await returns null.
- A reader swapped during the await returns null.

The comment above the live branch about dropped replies still describes the code exactly, so it stays where it is.

Tests should pin down all five outcomes above, for each of the three fetches, plus the success case returning `cellResult.Value`. For the bill pane, a test should check that each distinct receipt appears once, labelled with the number from its first line, and that settlement dates render as "dd MMM". For the entity check, a test should check that a null entity yields false.